The article form and several warehouse screens refer to the same article production type and bar code type values under different names (NonDefinito, Nessun, Nessuno; EAN8, EAN_8, BarCode_EAN8; NoBarCode). The code therefore does not agree on one definition, and it is unclear which number each name stores. There should be one agreed set of names for both types, and their numbers must match what the database already stores: 0 for an article outside production, 1 for EAN-13, 2 for EAN-8 and 0 for no bar code.

In the article form, two places test for a production type of NonDefinito. The first makes the TipoArticoloProduzione field editable. The second is the switch case that makes Provenienza read-only and hides DefinitoDiDistinta and DefinitoDistintaElementi from TipoValorizzazione. The bar code rows compare TipoBarCode against EAN8 and EAN13. When an EAN8 code is typed with 7 digits or an EAN13 code with 12, they append the check digit from UtilityGestionale.ChecksumEan8 or ChecksumEan13. Other files name the same members Nessun, Nessuno, NoBarCode, BarCode_EAN8 and EAN_13. So each caller assumes a different definition, and the numbers behind the names are never pinned down.

I am settling on one enum per concept, with numbers taken from what the SQL reads. TipoArticoloProduzione gets NoProduzione = 0, then ProdottoFinito, Semilavorato and MateriaPrima as 1, 2 and 3. TipoBarCode gets Nessuno = 0, Ean13 = 1 and Ean8 = 2. I could add alias members that share a value so the old spellings keep compiling. I prefer not to, because aliases would let the naming drift again and hide which name is the real one. This form only needs to switch to NoProduzione, Ean8 and Ean13. The warehouse label, barcode-template, filter and schema-validation code change the same way. Any remaining caller still using an old spelling needs a look. The comment above the read-only check still says NonDefinito, so its wording probably needs a look as well.

Tests should pin down several things. With a production type of 0, the field is editable, Provenienza is read-only and the two valorizzazione values are hidden. A 7-digit Ean8 code and a 12-digit Ean13 code each gain a check digit. Full 8-digit and 13-digit codes stay as typed. Finally, Ean13 is 1, Ean8 is 2 and NoProduzione is 0, so stored rows keep their meaning.